The level 8 shape generator has several gameplay bugs, and the same ones appear in the other level generators. The first shape falls at the wrong speed because the difficulty setting is ignored until later. A circle or square can be rolled again right after the same shape. Level 13 overwrites its stored record even when the new score is lower. The normal-level win check is too loose because it uses OR instead of AND. Level 13 can also fall into the level-12 win path. Each level, including 12 and 13, should score and progress correctly.

In `Start`, `speed` is assigned from `minSpeed` before the difficulty block runs. That block probably raises `minSpeed` along with `incSpeed`, so the first shape falls at the unscaled speed and only later shapes use the real one. The fix is to assign `speed = minSpeed` once, after the scaling. I need to check the difficulty loop in each generator to confirm that `minSpeed` is what it changes.

When triangles are not allowed, `j` comes from `Random.Range(0, 2)` with nothing stopping a repeat. Going by the nearby checks, 0 is a circle and 1 is a square. I will flip the roll when it matches `currentObject`. Flipping is cheaper and more predictable than re-rolling in a loop. It means that after a circle or a square, the other one always comes next. After a triangle, the roll stays random. The two checks run in that order, and the second one must not undo the first. That holds, because `currentObject` cannot be both a circle and a square.

In the progress logic, the level-13 close writes `record13Level` on every run, so a weak run erases a good record. I will guard the write by comparing against `PlayerPrefs.GetInt("record13Level", 0)`. The normal-level condition `figuresMax != MaxFiguresLevel12 || figuresMax != MaxFiguresLevel13` is true whenever those two maxima differ. It should be `&&`, so that a `figuresMax` equal to either special maximum does not count as a normal win. The `else` after the `buffer13 != 12 && buffer13 != 13` test also catches 13 and sends it into the level-12 win that saves level 12 and reopens level 1. Level 13 already ends through its own close branch above. I will narrow that `else` to `buffer13 == 12` and correct its comment. Levels 5, 6 and 9 need the same edits, and I should check the remaining generators for the same patterns.

Tests should check these behaviours. With `buffer13` at 13, reaching `figuresMax` must not log "level12win" or save level 12. A lower level-13 score must leave the stored record alone, and a higher one must replace it. The first spawned shape must use the scaled speed. Without triangles, a circle or a square must never be followed by the same shape.